The naming rule editor (V4_FormDF_FileIndexRuleEdit) has two faults. If the last part of a rule is moved down and a new part is then added, the saved rule does not keep every part. A rule made for a new instruction file is not saved into that file. Both should save the full rule, because a rule with missing parts produces wrong file names.

The first case starts from a binder rule holding $DATA1$ and $SOURCE$. The user selects the last part through the buttonE2 entry, presses buttonDown, picks the user-name option, adds it and saves. The saved value should be "$DATA1$,$SOURCE$,$USER$" under key 31 of the binder. The last part cannot move further down, so this is a boundary case. My guess is that the down handler, or the add that follows it, mishandles the index of the final entry and drops or overwrites a part. I still need to read the move and add code to confirm. The fix should treat moving down at the end as doing nothing, not as a change to the list.

The second case uses the six-argument constructor with "NAME", the path of an instruction file that may not exist yet, the binder, the file's title, and two empty strings. Saving the rule should set sComplete to "COMPLETED" and write "$SOURCE$" into the instruction file under key 111. Probably the save path expects an existing file, or writes to the binder and not the instruction file. I will check what that constructor stores and where buttonEdit writes. I am adding both cases as tests that drive the real button handlers, so each fault stays pinned at the stored values.